Presents granted by the server, such as mission rewards and login bonuses, arrive in the player's present box with no message saying where they came from. Players can't tell why they received an item. Each present should carry a readable reason, such as the mission's description or the login-bonus day.

Right now the mission test only checks that a present with itemId 115 lands in the user's store after the daily mission completes. Nothing pins down the text attached to it. The login bonus test likewise only asserts that exactly one present exists. Since the goal is that every server-granted present explains itself, the server-side grant paths probably need to set a message built from the source: the mission description for missions and the day number for login bonuses. I'll look at where those presents are created and make sure the message field is filled there, rather than filling it in on the client when the present is shown.

For the tests, I'll tighten the existing assertions rather than add new ones. The mission test should match both itemId 115 and the exact message "Mission reward: Harvest 3 crops today". The login bonus test should take the single present and check that its message is "Login bonus: day 1". Exact strings catch formatting drift. Any other grant paths still need a look for the same gap.